Alerts for sensor events sometimes carry the wrong device label. The alert consumer looks up the label by matching a device's number against the event's device family. When a panel has some other device whose number happens to equal that family value, the alert is labelled with that unrelated device. For example, a door-open event on the front door should read "Front door". The lookup needs to find the device that actually raised the event, so that users see which sensor tripped.

In the alert message consumer, when there is no more specific label, the code fetches every device for the panel account and control panel. It then takes the first device whose DeviceId equals the numeric value of devicetype.GetDeviceFamily(). This compares a device identifier with a family code, which are unrelated things. It works only when no device happens to be numbered like the family. Otherwise it picks that device's label. If it finds nothing, it falls back to GetDeviceTypeFromActvtDevTbl(iDvRoomId).

The fix is to narrow the lookup to the device that raised the event: the control panel, the device family and the room/device number iDvRoomId together. I would rather have the data manager do this in one query, via a GetDeviceByPanelDeviceNumberFamily(iCpId, family, iDvRoomId) method, than filter the full GetDevices list in memory. A correct in-memory filter would need DeviceRoomId-style fields that I'd have to check the device model exposes. The null result and the fallback to GetDeviceTypeFromActvtDevTbl stay as they are. A miss therefore still degrades gracefully. I still need to look at how the new query treats a panel with several devices sharing the same number across families.

For the test, the existing alerts scenario already raises a battery-low event on device 5 labelled "Front door". I'll add an EHCP_DOORSENSOR_OPEN event on the same device 5. I'll assert that the DoorOpen alert carries "Front door" and LVL_HIGH in order among the others. That pins the label to the door itself, not to a device whose number matches the door's family.